When I leave a clan, or the game learns I am no longer a member (I was removed or the clan was deleted), my key and standing are cleared, but the clan list still shows the old membership and the gone clan until it is refreshed by hand. It should update on its own.

Forget currently calls Drop and then Raise. That clears the key and standing here and on disk and notifies listeners, but the clan list stays as it was. Its membership is now out of date: the clan has lost a member, or it no longer exists. The refresh error handler has the same gap. When the server reports NotMember for the key we asked with, it calls Drop directly and then Raise, so it clears local state without fetching the list again. I will make Forget call Refresh after Raise, and have the error path call Forget instead of Drop. That way, leaving by choice and finding out from the server end the same way.

Re-fetching from inside the error callback could loop, but refreshing is already false at that point. Drop has cleared the key, so the next request should not carry it, and asked == key should not match again. I should confirm that in Refresh. Listeners get Raise twice on that path, which should be harmless. A test should check that a NotMember error on our own key clears the key and triggers one more list request, not repeated ones.